Hotspot markers in the reef overview are placed wrongly on the terrain. They should sit exactly on the terrain surface under them, but today each marker is pushed upward by the raycast hit distance rather than put at the point the ray hit. So markers float at heights that depend on the ray geometry, and hotspot lengths shown to users are off. Markers should land on the surface.

Right now, when the raycast in Hotspot2 against the DetailTerrain layer finds a hit, the code adds Vector3.up times hit.distance to the current position. That distance is measured from the ray's origin, so the marker is moved up by a somewhat arbitrary amount rather than down onto the hit point, as the old comment admits. The fix is simply to assign hit.point to m_transform.position, so the marker sits on the surface whatever the ray's start or length. Adding or subtracting a corrected offset would keep the result tied to the ray geometry, and hit.point already is the exact answer. When there is no hit, the position stays as it was.

The overview tests currently accept a range, roughly between -4.9 and -3 for h001 and -13.9 to -12 for h002. With the marker placed at the terrain point, the test should assert -5 and -14 to two decimals, the terrain tops. The hotspot length reading in the measuring test probably comes from marker positions too, so its expected text moves from 282 ft to 283 ft.